When a Win+key shell shortcut is sent while the user is still holding Alt, Ctrl or Shift and lets go during the wait, the shortcut still queues release events for keys that are no longer down. The shortcut should release only modifiers still held when it fires, so keyboard state stays correct.

The method that builds the input sequence first checks IsPhysicallyDown for VK_MENU, VK_CONTROL and VK_SHIFT and queues a key-up for each one held. Only after that does it call WaitUntilNoKeysDown. The existing comment says this wait is meant to let the user release keys. So in the usual case, the user lets go during the wait, and the already-queued releases are sent for modifiers that are already up. Those are redundant key-ups. The snapshot is also stale if the cap runs out with a different set of keys held.

I'll move WaitUntilNoKeysDown ahead of the modifier loop, so the physical state is read after the wait. If the user has let go, no releases are queued. If the cap is reached while keys are still held, releases go out only for the modifiers still down. I could instead re-check each modifier just before sending, but reordering the calls is simpler and fits the comment's intent, which I'll reword to match.

Tests should cover two cases. If the modifiers are released during the wait, the sequence starts with the VK_LWIN key-down and has no modifier releases. If the cap runs out with Ctrl held, exactly one Ctrl release comes before Win.